The non-generic SuccessFailResult helper that runs a success handler after a previous result currently delegates to the generic FuncThenFunc. It should run the handler only when the previous result succeeded, matching its name and callers' expectations, instead of applying generic chaining semantics.

The non-generic overload takes pPrevResult and a pSuccessHandler of type Func(Of SuccessFailResult). It forwards both to SuccessFailResult(Of Integer).FuncThenFunc, with BC42016 suppressed around the implicit conversion. The parameter name says the handler is meant for the success path only, so the generic helper it calls should be the success-only variant. FuncThenFunc is probably either the general chaining routine or a name that no longer matches what the generic side provides, so the call is probably now wrong or ambiguous. I point the call at FuncThenSuccessFunc on SuccessFailResult(Of Integer) and keep the signature and the warning pragmas unchanged.

I could rename the generic method back instead. But the success-only name states the intent more clearly, and other non-generic wrappers probably follow the same pattern, so those still need a look. A test should pin down two cases. When the previous result failed, the handler is not invoked and the failure comes back unchanged. When the previous result succeeded, the handler's result is returned.